Several names in the capture tool say the opposite of what they mean, or nothing at all, and this causes mistakes. The language flag that App sets from LoadLang is named as if it marks Chinese, but it is true only for an explicit en-US culture. The share window even carries a warning comment about this. The full-screen capture window is just "Window3", the bubble-snapping setting has a garbled name, and some helper methods have test-style names. Please give all of these names that match what they do. Behaviour, and settings saved in the ini, must stay exactly as they are.

Right now App.g_islangzh takes the result of LoadLang, and the comment beside it says that result is true only for en-US. So every reader has to invert the name in their head. When the flag is false, App picks "1" as the UserTiYan default. The help link opens ILA_zh-CN.htm. The share panel shows QQFX and WXFX. When it is true, WinShare calls inEN. Its comment already tells people to check the flag's meaning before touching the condition, which shows the name is a trap. I'll rename it to g_islangen and keep every condition exactly as it is. The truth value does not change, only the name now matches it. Flipping the value so the old name became accurate would mean inverting every use site, which is easy to get wrong, so I'm not doing that.

I'm applying the same idea to the other unclear names. Window3 becomes FullCapturewin, because it is the full-screen capture flash window. Its statics g_showcopywin and g_juxingcopywin are now read through that name when App loads CopyMessMun and juxingCopyMessMun. WindowSetting.g_BubbleXIIiFu becomes g_BubbleXiFu. The MYAPI test1 and fulltest calls and MaskCanvas.getisclear get descriptive names. The ini key strings, such as IsQiPaoXiFu, stay untouched, so existing user settings keep loading. The Window3 XAML file and its x:Class have to move along with the class. Any other references, including the Chinese doc comments that mention Window3, still need a search.

Nothing should behave differently after this. The checks worth keeping are the ones tied to the flag. An en-US culture should still get the non-"1" UserTiYan default, the English help page, and the inEN share set. Every other culture should get "1", the zh-CN help page, and the QQ/WeChat buttons. Bubble snapping should still read and write IsQiPaoXiFu.